The connection-settings tests each start a fresh, unprepared phone just to check one thing: one checks that an empty web-service URL is rejected, the other that a valid URL is saved and used on the next start. The suite should cover both in a single flow, rejection first and then acceptance. That means fewer phone setups, and it also shows that a valid URL is still accepted after a rejected attempt on the same screen.

Right now Job05_Conexion_QuedaGuardadaParaElProximoArranque calls the ConfigurarConexion helper and checks for the "cambiada con éxito" toast. It then enters access key 1111 and starts a second Android.Consola on the same directory. That start must not show "Error descargando el archivo de versiones" and must reach user_login. Job05_Conexion_SinUrlSeRechaza, on its own fresh phone, opens the connection dialog through fabCnn, types a blank URL, accepts, and expects the "URL del web service es requerida" toast. Both tests pay for a full Telefono.Nuevo(preparado: false), and the rejection test leaves the dialog open, which is the natural place for the success case to continue.

I'm folding them into one test under a name that says both. After the rejection toast, I type Telefono.Url into vwInfoConexion_txtUrlWS and tap accept again. I don't call ConfigurarConexion here, because that helper probably reopens the dialog from scratch, while I want to reuse the one still open after the error. The rest of the old assertions stay: the success toast, access key 1111, and the restarted console that must pass the version check and show user_login. This pins down a real edge case: a failed validation must not leave the dialog unable to save. I'm applying the same consolidation to the update, product card and deposit tests. In the deposit test, a second saved record means I can no longer use Assert.Single. I select by NumeroMinuta instead.